The job centre (office) has several faults. Starting a new driver search clears the old candidate, but the hire button stays clickable until the new candidate appears. The cleared cost always reads in Russian, even in the English game. English experience text says "year" for values up to 5, so it shows things like "3 year". During a police chase the office markers turn green, the same as normal, when they should warn in red. Any collider leaving the trigger, such as passing traffic, re-arms the stop-engine prompt while the player is still inside. The office should behave like the other service points.

Today SEARCH_ resets RECRUIT_COST to 0, writes the cost into RECRUIT.text with a hard-coded "Руб", hides DRIVER_UI and restarts the search timer. It never touches RECRUIT_BUTTON, so during the search the player can still press hire against a half-cleared candidate. I disable RECRUIT_BUTTON.interactable at the start of the search. Enabling it again belongs to the point where the search completes; that code probably exists already, but I need to check that it really sets the button back to true. For the cost label I branch on GAME.LANGUAGE == "RUSSIAN": "Руб" for Russian and "Rub" otherwise. That is the same language check the rest of the file uses.

In DRIVER_SEARCH, the English branch picks singular "year" when dr_rnd3 < 6. That bound is wrong for English, where only 1 should read "year" (0 arguably too, but I keep the bound simple). I tighten it to dr_rnd3 < 2 and leave the plural branch as it is.

The chase colouring in the stay handler sets Color(0, 1, 0, 0.6f), which is identical to the non-chase branch, so the chase check has no visible effect. I switch the chase branch to red, Color(1, 0, 0, 0.6f). The wash, ferry, company and house services get the same fix so all service markers agree.

OnTriggerExit clears V_OFFICE before the Player tag check. Any AI car or other collider leaving the trigger therefore resets the flag that suppresses the stop-engine prompt. The prompt can then pop up while the player is still parked with the office screen open. Moving the reset inside the Player branch fixes this without touching the marker restore. The sibling services have the same pattern (V_WASH, V_PAROM, V_COMPANY, V_HOUSE), and their doc comments that say "any collider" need updating to match.

A test should start a search and assert the hire button is not interactable. It should then have a non-player collider exit while a player-tagged truck stays, and check that UI_STOP_ENGINE remains inactive. Finally it should advance time past the search, expect STATUS to read "Waiting" and the button to be interactable again.